Packages built with a pass key are not reliably treated as protected. When the security mode combines more than one option, validation ignores the pass key. Packaging can also fail when no IV or key exists. Protected packages should check their pass key whenever either pass-key option is set, and packaging should still produce a signed package.

Today `ValidatePackages` compares `PackageContents.SecurityMode` for exact equality with `PassKeyOnInstall` or `PassKeyOnOverwrite`. If the mode holds those bits together with anything else, neither comparison matches, and the pass-key branch is skipped. Testing each option with `HasFlag` fixes this without listing every combination. It probably assumes `SecurityModes` is a flags enum, which I still need to confirm. The separate decryption code also has to check the encrypted `...Data` byte arrays, not the still-empty string properties. Otherwise `SecurityPassKey` is never filled in and the comparison has nothing to match.

In the signing step, `signatureData.AddRange(iv)` and `AddRange(key)` throw when either is null, probably because some packaging paths do not encrypt. Falling back to an empty array keeps the signature layout as CRC followed by whatever IV and key exist. Guarding with an if-block would work too, but it would be noisier. A test should build a package with `PassKeyOnInstall` and a pass key. `ValidatePackages` should return `Success` for the right key and `PassKeyIncorrect` for a wrong key or null.